The travel menu's "Apartment shop" entry does nothing today. Choosing it, whether from the menu tile or the travel link avakinlife://travel/ApartmentShop, only logs that the travel type has no screen. It should open the shop on its Apartments storefront, and closing the shop should return to the travel menu.

Today State_TravelFront switches on eTravelType when a type is chosen. Each handled case pushes its own travel state, as UserSearch does with State_TravelUserSearch. ApartmentShop has no case, so it falls to the default branch, which logs "has no screen here" and stays put. The tile and the deeplink probably both reach this switch, which is why both do nothing. I don't need a new screen. The shop already opens on its Apartments storefront through its own link (avakinlife://shop/apartments, ShopHandler). So the new case pushes State_ShopMaster with an AttachmentData using EntranceType Storefront and DeeplinkData Category "apartments", the same way that link opens it. Building a separate apartment list in travel would duplicate the shop.

Because the shop is pushed over the menu, its Close pops back to the travel front. I should confirm that and not assume it. The test should click the tile and wait for an apartment item such as apartment_studio_01. It should open its billboard, go back, and close the shop, checking that Panel_Shop goes away and the menu is still there. Then it should leave travel, fire the travel deeplink, and see the same storefront. The existing Beach Games screen capture has to stop at the point where the shop tile is pressed.